The values of ScreenUtility.AspectRatio go by inconsistent names across the UI code, such as HEIGHT_LONGER, NORMAL_2, SIXTEEN_NINE, THREE_TWO, _16x9, SmallWide and SP. The names hide which ratio each one means. Callers should use uniform names that state the ratio, so screen-layout checks are readable and consistent.

In DialogUIController, the message window's y offset is half of half of Screen.height minus 640, divided by the panel's localScale.y. It is zeroed unless OriginalAspectRatio is HEIGHT_LONGER, and also zeroed when it is NORMAL_2. Elsewhere the same ratios show up under names like SIXTEEN_NINE, _16x9, Aspect16_9, SmallWide and SP for the tall phone case, and THREE_TWO and UNDER_16x10 for the 3:2 case. The comments and guards in those files suggest HEIGHT_LONGER here is the 16:9 value and NORMAL_2 the 3:2 one. So I am renaming only, mapping them to RATIO_16_9 and RATIO_3_2 and leaving the arithmetic and conditions alone. I will also update the comment so it names the new values.

The second check (== RATIO_3_2) is already covered by the first (!= RATIO_16_9), so it adds nothing. I keep it anyway because this is meant to be a pure rename, not a cleanup. Every other reference to the old names has to move to the new ones too, including the inventory check that now compares against OTHER. A compile of the whole project will catch any I miss. A test should show the dialog offset is unchanged on 16:9, 3:2 and other screens.